The localization lookup that every dialog uses has a name that tells a reader nothing, so calls such as the search providers dialog's title, column headers, button labels and validation message are hard to read and review. I want this helper to have a plain name that says it returns translated text, and I want every caller to use it. The name matters because this call appears in nearly every piece of UI code, and people maintaining those screens need to see at a glance which strings are localized. Displayed text and behaviour should stay exactly as they are.

Right now SearchProvidersDialog reaches its translated strings through `_____x__x__x__xxx_______.__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx`. Each call passes a string from `Decode(...)`, the integer 0 and `false`. BuildUi uses it for `Title`. The field initializers `nameHeaderText`, `urlHeaderText`, `addButtonText` and `resetButtonText` use it for their labels. The validation branch uses it twice: once for the start of the message about invalid names, and once for the title given to `Dialogs.ShowMessage`. Nothing in the method name says it returns translated text. A reader can only guess that from the fact that its result ends up as a title or a label.

The problem is purely one of naming. The lookup itself seems to behave as it should. I plan to rename the method to `GetText` on the same class, because that name says what the call returns. I keep the class path and the argument list exactly as they are. I considered adding a `GetText` wrapper that forwards to the existing method, which would leave current callers untouched. I decided against it. It would leave two names for one operation, and the unclear one would keep appearing in new code. A single rename with every caller updated is cleaner. It is also easy to verify, because the compiler flags any caller I miss.

The arguments stay identical at every site. That covers the decoded key, the integer flag and the boolean. Other callers elsewhere pass 1 instead of 0 as the integer, and those values must not change. I don't touch the `Decode` calls. I also don't touch the strings concatenated after the lookup, such as the separator appended to the invalid-names message. So the text shown to users should be the same as before. The call sites with an empty `Decode("", "")` key, such as the ShowMessage title, also just change their method name.

The rename reaches well beyond this dialog. The licence dialog, the export window and the main window all call the same method. Some of them write it with the `WelreLio.` prefix and a space before the parenthesis, and all of those need updating too. The same sweep gives readable names to a couple of other helpers in the main window, `TimeoutInvoke` and `Platform`. Those don't affect this file, but they belong to the same cleanup, so I'll do them together. After editing, I need to search the whole project for any remaining reference to the old method name. That includes anything that might look the method up by its name as a string, such as reflection or configuration. Any such lookup probably wouldn't fail at compile time, so it still needs a look.

There are edge cases to check. Field initializers like `nameHeaderText` run when the dialog object is constructed. The rename doesn't change when they run, but it is still worth confirming that the class compiles cleanly as a whole. I also need to make sure the new name doesn't collide with an existing member called `GetText` on that class or any class derived from it. A collision could make some calls resolve to the wrong overload without any error.

For testing, a full build is the main check, since every stale reference becomes a compile error. Beyond that, I'd open the search providers dialog and confirm that the title, headers and buttons still read the same. I'd then trigger the invalid-names path to see that the message box still appears with its title and the list of names. Any test that compares localized output for a given key should pass unchanged. If a test or helper calls the lookup directly, it should now use `GetText`, which pins the new name down for future changes.